The Paint2 routines in the calendar list view controls grab a window handle in a roundabout way. They declare a local IntPtr, fill it with a throwaway new IntPtr(), then overwrite it with Handle before creating a Graphics. This noise makes the paint path harder to read. The painting behaviour should stay exactly as it is.

Today Paint2 declares `parent`, assigns `new IntPtr()` to it, immediately overwrites it with `Handle`, and passes it to `Graphics.FromHwnd`. The first assignment is dead: it creates a zero pointer that is never used. The local exists only to carry `Handle` one line further. Passing `Handle` straight to `Graphics.FromHwnd` does the same thing. Behaviour does not change: the handle is read at the same point, the image is drawn at `-(scrollValue * heightItem)` here and at 0,0 in the sibling control, and `g` is disposed the same way.

The same pattern appears in another list view class's Paint2, so I'll clean up both together to keep them consistent. I'll drop the `parent` declaration entirely so no unused variable is left behind. There is no new behaviour to test. A quick check that the list still renders and scrolls as before is enough.